The child data objects mark each property with its database column through DatabaseFieldAttribute, but the column name is only an optional named setting. Nothing stops someone from writing the attribute bare, and then the property maps to no column. That would go unnoticed until data silently fails to load or save. We are also about to add a child details object with many more mapped fields, so the risk grows. The column name should be required whenever the attribute is used, checked by the compiler, and every existing mapping should keep pointing at the same column as today.

Every mapped property in the child object carries DatabaseFieldAttribute with Field set as a named argument. Some are string literals such as "childId", "cpr" and "localarea". Others are the ITEM_ constants, such as ITEM_IS_LOCAL_AREA_LOCKED, ITEM_CATEGORY and ITEM_BIRTH_DAY. The form `DatabaseFieldAttribute(Field = ...)` compiles, so the attribute can currently be built with no constructor arguments. Field is just a settable property. Writing the attribute with nothing in the parentheses is therefore legal C#. Whatever reads these attributes by reflection would then get no column name, and the compiler would not object.

The fix I want is to make the column name a constructor argument. Then omitting it is a compile error, not a runtime surprise. In the attribute's definition I'll add a constructor that takes the field name, and I'll drop the parameterless path. Field stays readable so the reflection code that reads it keeps working, but it should not be settable through a named argument. I still need to look at how the mapping code reads Field, to confirm that it only reads it and never assigns it.

There are two alternatives I'm rejecting. One is a runtime check in the mapper that throws when Field is empty. That still lets the mistake ship, and it only fails on the code path that happens to touch the property. The other is to keep the parameterless constructor next to the new one for convenience. That keeps the bare attribute legal, which defeats the point. A required positional argument is the smallest change that makes the compiler enforce the rule.

Because the old form will no longer compile, every use has to move to the positional form in the same change. That covers this child object, the filter object with its birthDay and activity interval fields and archived, and the small object with "name" and "data". The new child details object should be written in the positional form from the start. There are probably further data objects elsewhere in the solution that I'll need to find, and the build will point to them. Each rewrite must keep the argument exactly as it was. Literals stay as the same literals and constants stay as the same constants. Some uses have spaces around the equals sign and some don't, which makes no difference, but I must not switch a literal to a constant or fix casing while I'm there. For example, "localarea" is lowercase, and the mapping must keep that exact text.

The constant-based uses are still valid attribute arguments, because the ITEM_ values are const strings. The existing comment next to IsLocalAreaLocked still holds: the column name comes from the constant, so editing the constant moves the mapping. The comments on tempCpr, BirthDay and the other properties describe getter and setter behaviour, and none of that changes here. Getters such as BirthDay's non-nullable cast stay exactly as they are.

For tests, I'd enumerate the mapped properties of the child object, the filter object and the new child details object by reflection. The test should assert that each DatabaseFieldAttribute reports the expected non-empty Field value. The values must match the previous ones exactly, for example "childId" for ChildId and the ITEM_CATEGORY value for Status. A broader test could also scan the data layer assembly and check that no property carries the attribute with an empty or null name. That guards against someone passing an empty string, which the compiler still allows.